In this form, every method that talks to the WMS service creates its `dllWMSProPlus` client in a local named `item`. Other forms name the same object `ctrl` or `control`. `item` reads like an element of a collection, not a service client, so each method is harder to follow and search. Across the forms the client also goes by several different names for the same thing. I want this form's service client to use the same name the other forms are moving to, with no change in what any of these methods send, show or return.

In this form, nine methods each build their own `wmsProPlus.dllWMSProPlus` from `Globales.Configuracion` and keep it in a local called `item`. Five of them go through the inventory-count service, `emu_ProcesoTomaInventario_pUP`: `Toma_Inventario_Inicio`, `Toma_Inventario_Valida_Localidad`, `Toma_Inventario_Valida_Tarima`, `Toma_Inventario_Confirma_Tarima` and `Toma_Inventario_Confirma_Codigo`. The others call `emu_InvGenerarTarima_pUP`: `Valida_Tarima`, `Valida_Codigo`, `Valida_Localidad` and `Genera_Tarima`. Each method makes one call, checks the reply string for "ERROR" and shows it in a MessageBox when it is there. Nothing about that flow is wrong. The issue is only the name.

`item` is a poor name for a service client. In C# it usually means an element being iterated or a list entry. Someone reading `item.emu_InvGenerarTarima_pUP(...)` has to look up a line to find out it is the WMS wrapper. The same object is called `ctrl` in the Marchamo/Finalizar form and `control` in the job-search form. A grep for the client's uses therefore needs three spellings. I am settling on `wms` in all of them, since that is what the object is. This form is one part of that sweep, and the other two forms get the same treatment.

I considered going further. Because each method constructs its own instance, a single field on the form would remove the nine repeated declarations. That would change when and how often the client is created and which `Globales.Configuracion` value it captures. Any state the wrapper holds between calls would also start to matter, and I would need to look into that before relying on it. The goal here is only readable, consistent code with identical behaviour, so I keep the per-method local and rename it. The try/catch shape stays the same too. Every argument list, including the action codes ("I", "VL", "VT", "VC", "G", "T") and the zero placeholders, stays exactly as it is.

The main risk in a rename is a collision. In each of these methods I need to confirm that nothing else in scope is already called `wms`: no other local, parameter, or form field that the new local would shadow. I also need to confirm that `item` is not used later in the same method for something unrelated, which a rename-all would wrongly catch. I will use the IDE's symbol rename scoped to each local rather than a text replace, so comments and strings are left alone. The comments inside these methods talk about `Folio_Inv`, `Stipo` and `SKU`, not the client variable, so none of them needs rewording.

There are other methods in this file I have not covered, such as the reply parsing that follows these calls and the event handlers. They probably do not create the client themselves, but I will search the file for `dllWMSProPlus` to be sure every instance gets the new name. If one is missed, the rename is only partly done.

There is no new behaviour to test. What needs checking is that the project compiles and the same service calls go out with the same arguments. A run through the count flow and the pallet-generation flow is enough: start a count, validate a location and a pallet, confirm a picking code, and generate a pallet. Each one should show the same messages on an "ERROR" reply and the same "Error de Disponibilidad" caption when the service is unreachable.